When I load a glasses codex record by its ID, the returned row always has empty SPELLNO and CUSTOMNO values, even though saving the record writes both fields. This happens whether the record is fetched with a single key value or with a list of key values. Any screen that opens a record for viewing or editing shows these two fields blank. If the user then saves, real data can be overwritten with nothing. Both lookup-by-ID paths should return SPELLNO and CUSTOMNO together with the other columns, so that what is stored is what is shown.

There are two methods that fetch an O_GLASSESCODEX row by ID. One takes strKeyValue. The other takes a KeyValue list and uses only its first element as @ID. Both run the same SELECT, which names BARCODE, BRAND, BREED, BUYPRICE, ID, MARK, NAME, RETAILPRICE, SPECS, TYPENO, UNIT and WHOLESALEPRICE. Both fill a GlassesCodexData through data.ExecuteDataset into the "O_GLASSESCODEX" table. A comment above the first query states the problem directly: insert and update write SPELLNO and CUSTOMNO, but this SELECT never reads them, so those columns stay empty in the rows it returns.

The fix is to add O_GLASSESCODEX.SPELLNO and O_GLASSESCODEX.CUSTOMNO to the column list in both query strings. I am appending them at the end rather than reordering. ExecuteDataset probably maps result columns to the typed dataset by name, so position should not matter, but appending keeps the rest of the list easy to compare.

I also need to change the existing comment. As it stands it would describe the opposite of what the code does, so it should say that the two columns are now selected and filled. One alternative is SELECT *, which would stop this kind of drift. But every other query in this class spells out its columns, and * could pull in columns the typed dataset doesn't declare. Keeping the explicit list matches the surrounding style.

Before changing anything, I should confirm that GlassesCodexData actually defines SPELLNO and CUSTOMNO columns. If it doesn't, the new fields may be dropped or cause errors, depending on how ExecuteDataset handles unknown columns. The insert and update paths reference these fields, which suggests the dataset defines them, but I will check. I should also look for other SELECTs in this class, such as list or search queries, that leave these columns out. This change covers only the two by-ID queries. Records where SPELLNO or CUSTOMNO is NULL in the database will still come back NULL, which is correct. The list variant still reads only KeyValue[0], and I'm not changing that.

A test should insert a record with non-empty SPELLNO and CUSTOMNO and read it back through each by-ID method. It should check that both values match what was saved, so each query path is pinned separately. A second check should update those two fields and reload the record, confirming that the new values come back rather than blanks.